The multi-set copier code still uses the old capitalised icon names from the progress icon list, so it no longer matches the reworked list and won't compile. Error and warning messages in the progress details must keep their icons. Since the list probably offers no separate warning icon now, warnings should look like errors.

Right now the error-reporting method sets isError to true and posts its file or device message with ProgressSenderIconList.Error. The method below it, which posts warnings, uses ProgressSenderIconList.Warning and does not set isError. The icon list has been reworked to lowercase members: error, noIcon and successfully appear at other call sites. So both references here need updating. The error path simply moves to error. The warning path needs a choice, because I see no warning member in use anywhere. The other copier maps plain information to noIcon. For a warning, noIcon would make it blend in with routine entries. I'll use error so the user still notices it.

The icon is the only thing that changes. isError stays as it is in both methods, so a warning still does not fail the run. I should check whether any other references to Warning, Information, Info or CheckMark remain in the project. A test should confirm that both the file and device branches of each method pass the expected icon. It should also confirm that only the error method sets isError.